The loop that rebuilds the auto-build list from the comma- and pipe-separated hash string uses the opaque local names `arr` and `temp`. That makes it hard to follow which array holds whole entries and which holds one entry's fields. The names should say what they hold, and the parsing behaviour must stay exactly as it is.

The code splits `autoBuildHash` on commas, then splits each piece on '|'. It builds an `AutoBuild` from positions 0, 1 and 3, and sets `waitForUpdate` from position 2. The comments already explain the odd ordering, that field 3 feeds the constructor's waitForBuild argument. They also note that short entries or a non-numeric first field throw. But `arr` and `temp` force a reader to trace the splits to learn that one holds entries and the other holds fields. I'll rename them `entries` and `fields`. That matches the comments' own wording, so code and comments read together.

This is a pure rename inside one method. The split characters, index positions, `int.Parse`, the "1" comparisons and the empty-string guard all stay as they are. Because these are locals, nothing outside the loop depends on them. I'm deliberately not adding bounds checks or `TryParse` here, since that would change behaviour and belongs in its own change. A round-trip test that parses a known hash and checks each `AutoBuild`'s option and flags should pass unchanged before and after.